The player movement tests only cover walking, sprinting and jumping with the first and third person cameras. Two movement features the player has, crouching and the jetpack, have no test, so a regression in either would pass unnoticed. The suite should check that Crouch lowers the body and slows walking, and that pressing Crouch again stands the player back up. It should also check that holding Jump fires the jetpack, with the foot glow showing, lifts the player well above the ground for a limited time, and brings them back down with the glow stopped.

Today the walking test presses nothing but Move and Sprint. It checks that the player stops on release, stays grounded and keeps a y of zero. The camera test presses the Camera button by hand: it sets the button, steps one frame time, clears it and steps again, all inline. Crouch is also a toggle press, so I want that same press-and-release sequence in more than one place. I'll pull it into a small static Press helper and use it in both the camera test and the new crouch check, instead of copying the four lines.

I'll add the crouch check to the end of the walking test, because the player is already standing still and grounded there. I press Crouch, get the CapsuleCollider on the player transform, push Move Vertical to 1 and run for a second so the height transition settles. Then I assert a height of 1.17 to two decimal places, presumably the crouched height the controller uses. Next I measure flat distance over another second and expect 0.6 to 1.1. That is lower than normal walking but loose enough for acceleration noise. Pressing Crouch again and running half a second should bring the height back to 1.8. That pins down the toggle and the restore, not only entering the crouch.

For the jetpack I want a separate test. I reset and spawn, then find the particle system at IK/RightFootGlow. I hold Jump and run LevelWorld.RunUntil with a predicate that always returns false, for 2.5 seconds. Inside it I track the highest y and whether the glow ever played. A plain jump would not reach 6 metres, so requiring a highest point between 6 and 20 shows that thrust happened and stayed bounded. Sampling the glow every frame avoids missing it if it only plays briefly.

The edge case is that the thrust must run out while Jump is still held. So I keep the button down and assert that RunUntil reaches IsGrounded within 3 seconds. Only after that do I release the button and check the glow has stopped. I'm assuming the glow path and the 1.17 and 1.8 heights match the player prefab's setup. I should confirm both in the prefab before relying on them. I'll also update the header comment to say the player crouches and fires its jetpack.